The program never begins looking for data loggers, so the device registry's lists of connected loggers and COM stream providers stay empty. It should search from start-up, keep those lists current as loggers come and go, and apply list changes on the starting thread.

DeviceRegistry holds the devices and comStreamProviders collections and a filter that checks MiWiDevice.IsMine, but nothing fills them or starts CommManager's COM search. App does nothing at start-up. So I'll give the registry one entry point that hooks DeviceConnected and DeviceDisconnected to add and remove e.Device, copies CommManager.Providers into comStreamProviders, and then calls CommManager.StartCOMSearch. App calls it from OnStartup and calls StopCOMSearch in OnExit.

The connection events probably fire on a background thread, and ObservableCollections bound to WPF views must change on the UI thread. So I capture SynchronizationContext.Current when the search starts. I run the action directly when there is no context or when I'm already on it, and otherwise Post it. A test host with no context still sees changes happen at once. A test should check that after start-up the connected logger is in devices, reports COMConnected, and that comStreamProviders is not empty.